On the dock's ship list, picking a ship-type filter that matches none of the player's ships, such as light carriers on an account that has none, should leave an empty grid that still responds to input. It may instead leave the warehouse mask up and block clicks. An empty filter should show no cards and no mask. Switching back to "all" should bring the list back as before. The dock test should pin this down so it does not regress.

The dock test opens the dock, prints the screen and checks the capacity text and the names in the first and fourth cards. It then taps Hood's card to go into her details, voice, zoom and skill. Nothing checks the type filter. The case I care about is a filter with zero matches. The grid then has nothing to animate, so the step that normally finishes the list and lifts the mask probably never runs. I am fixing that in WarehouseUI, along with two other fixes there. One compares against the owned count from before OnVisible reloads the list. The other keys skill-up coroutines by pooled item rather than by ship instance.

I am adding the check to the existing test instead of writing a new one. It shares the dock account fixture and already lands on the dock. From there I open ShowType/Button, pick ShowTypePanel/5 (light carriers, which this account lacks), wait, and print. PlayerRun.Screens(output)[1] then gives me that second print. I assert only against that one screen. It must contain no ItemParent/0/kapai_button_item and no WarehouseUI/Mask. The first and later screens legitimately contain cards, so a whole-output assertion would be wrong.

The filter choice probably persists while the screen is open. So before tapping Hood I reopen the filter and pick ShowTypePanel/0 to restore the full list. Otherwise the click on ItemParent/0 would find nothing and the rest of the test would fail for the wrong reason. Switching back also exercises the rebuild path when the filtered count changes.